The delete mode of the "controltramiteorterminaciontul" page in the calque web app has no test coverage for two rules that protect data integrity. A record must not be deleted while a history event still references it, and the user must see a message naming the blocking table. Once nothing references it, deleting must also remove its child grid rows (Nivel, Participacion, Requisito), leaving no orphans.

The existing tests drive the page through `web.Get`/`web.Post` and check the database with `Scalar`, which opens a SQLite connection on `web.Database`. I want one test on the delete URL, with keys MT01, TO, 9. First I seed a row in `CQControlTramiteORHistEvento` with matching `CveFteMT`, `CveEntidadControl` and `ControlTramiteORId`. Posting the delete form should then return HTML containing "Control Tramite ORHist Evento", the referential-integrity message naming the referencing table. I check the message text instead of the row count because it proves the refusal comes from that specific check.

Next I clear the history table, load the page again, and post again. This time all four counts must be zero: `CQControlTramiteOR` and its three grid tables. Joining the counts into one "0|0|0|0" string keeps the assertion to one query, and it shows which table kept rows if it fails. I probably rely on earlier fixture setup for record 9 and its grid rows existing, which I should confirm. I also clear the history table before seeding so rows left by earlier tests cannot affect the result. Nothing else in the file needs changing.